Some local variables in the tournament details and team players screen UI code use snake_case or leading-underscore names. These clash with the camelCase convention used elsewhere for locals, and the leading-underscore names are easily mistaken for fields such as `_instances`. They should be renamed so the code reads consistently. Behaviour must stay exactly the same.

In TournamentDetailsScreenUI, the drawing code builds two GUIStyle locals named `background_style` and `title_background_style`. It passes them to `PushState.Area` and `PushState.Horizontal`. Other locals in the method, such as `title`, are plain camelCase, so these two stand out. TeamPlayersScreenUI has a similar issue. Its locals `_instance` and `_method` carry the same underscore prefix as the dictionaries `_instances` and `_methods`, which makes locals look like fields. I plan to rename them to `backgroundStyle`, `titleBackgroundStyle`, `instance` and `method`.

This is purely a rename of method-scoped locals. No signatures, fields or public names change, so callers are unaffected. The one risk is a new name shadowing or colliding with an existing member or local in the same scope, and I still need to check the rest of both methods for that. The reflective `method.Invoke(instance, ...)` call has to keep the same argument array and the Vector2 cast. A test, or a quick visual check, should confirm that both screens still render and scroll the same way.